The guild member grade change handler, like the other guild handlers, still uses the old command code, packet error and parameter names, so the client no longer builds against the shared protocol definitions. It needs to build and still tell success from failure correctly.

Right now `GuildChangeMemberGradeHandler` gets its `Code` from `ClientCommon.CommandCode.GUILD_CHANGE_MEMBER_GRADE`. It treats a reply as successful when `ReturnCode` equals `UnityEngine.RappelzRemastered.PacketError.NONE`. It reads the payload from `ParameterCode.BODY`. The shared definitions now use `ClientCommon.ReturnCode.Success` and `ClientCommon.ParameterCode.Body`. I don't have a guild entry in `CommandCode` to point at, so `Code` will return 0. The success path still deserializes `GuildChangeMemberGradeResponseBody` and passes it to `_controller.ResponseGuildChangeMemberGrade`.

The same edit goes into every sibling guild handler (create, invite, invite by name, accept, refuse, refuse all, and the battlefield praise ones), since they all share this pattern. The two praise handlers decode the body before checking the code, so they will still need a Body byte array even on failure.

Every handler reporting 0 worries me. I still need to check how `PhotonOperationHandler` registration and dispatch behave when several handlers share a code.

A test should send a reply with `ReturnCode.Success` and a `Body` parameter and confirm the controller receives the body. It should also send a failing return code and confirm the controller is not called.